When video overlay settings are cancelled, the overlay items (such as hue) go back to their committed values on the hardware. Theater mode values do not. Only the requested value is reset, so a temporary theater change made through SetTempTheaterInfo stays active on the display after cancel. Cancel should restore the committed theater display mode and settings on the hardware too, the same way it does for overlay items.

Right now DoCancel goes through each overlay item, such as hue. For each one whose Requested differs from Current, it copies Current back into Requested and, unless nullDriver is set, calls SetVideoOverlayAdjustData with Current so the hardware matches again. For theater, the code only resets displayMode.Requested and theaterSettings.Requested. The doc comment even says the temporary theater change stays on the hardware. That is the bug. SetTempTheaterInfo may already have pushed uncommitted values, so after a cancel the screen shows a theater state that was never committed.

I'll add a check before the existing theater Requested resets. If either displayMode or theaterSettings differs between Requested and Current, and the driver is not null, I make one call to SetVideoOverlayTheaterModeInfo with both Current values. One call fits, because that function takes mode and settings together. Separate calls would mean passing a half-reverted pair. The existing per-field Requested resets stay as they are, and I'll rewrite the doc comment to match. A test should cancel after a temporary theater change and check that the driver receives exactly one call with the committed mode and settings. It should also check that there is no call when nothing differs and none when nullDriver is set.